When several ISIN search controls are on screen, a keyword typed for a detail search in one control shows up in the others. Within a single control, a name search can also still carry an ISIN from an earlier search, or the other way round, so the dialog filters on stale terms. Each control should keep its own search conditions, and each detail search should filter only on the keyword just entered.

SearchConditionVO is a dependency property. Its getter comment says the default is one condition object that every ISINSearchControl shares unless it sets its own. That is probably a reference-type default in the property metadata, though I still need to check the registration. Writing secnNm or isin therefore leaks across controls. On top of that, the detail-search handler writes only the field matching e.KeywordType, so the other field keeps whatever the last search left in it. Both values then go to param.Input.

In the constructor I assign a new SecnSchSchCondiVO, next to NeedAdditionalData. I am not changing the registered default to a fresh instance, because metadata defaults are created once and shared, so that would not help. A value a consumer sets later through a binding should still override the local one. In the handler I set the chosen field to the keyword and clear the other with string.Empty. The comments need updating to match. Tests should cover two controls that each hold a distinct condition object, and a name search following an ISIN search, where the ISIN field should end up empty.